The electrical export code, both the DXF writer and the PDF drawing path, still reads schematic primitive fields through lowercase names (item1 to item6). The project is moving its types to consistent, conventional member names, and the schematic primitive cases now expose capitalised Item1 to Item6. The exporter has to follow so it builds against the renamed members. Every line, rectangle, circle, arc and text primitive must export exactly as before: same coordinates, layers, radii, angles and text. The output matters because downstream drawings and documents depend on it.

The exporter walks a list of schematic primitives and branches on Tag. Tag 0 is a line, 1 a rectangle, 2 a circle, 3 an arc, and anything else is treated as text. Each branch casts to the matching SchematicPrimitive case (SLine, SRect, SCircle, SArc, SText) and pulls positional fields through lowercase accessors, item1 through item6. The DXF path hands those values, offset by dx and dy, to AddLine, AddRect, AddCircle, AddArc and AddText. The PDF path builds polylines, dashing preview-layer lines, and scales text by k.

What forces the work is the rename of the primitive members to Item1 to ItemN. The same convention is being applied elsewhere. The reporting comparers now read Item3, Item4 and Item5, and core name resolution reads Name and Works instead of opaque short names. Once the primitive type exposes capitalised members, every lowercase access here stops resolving. So this file has to move in the same step, or the build breaks.

I am doing a mechanical rename and keeping each index exactly as it is today. The local variable names in some branches are unclear. In the DXF rectangle, Item2 is bound to y and Item5 to x, and those are passed as AddRect's position and size arguments. The PDF line binds Item5 to y1 and Item2 to y2. Cleaning up those names, or reshaping the branches into a match on the case types, is tempting. But mixing that into a rename makes it hard to confirm that nothing moved. Any reordering of which ItemN feeds which drawing argument would silently change output. So each accessor keeps its number, and only the capitalisation changes. Whether those bindings are right deserves its own look, separately.

The edge cases are the ones the structure already has. The final else casts to SText without checking the tag. If a new primitive kind appears, the cast yields null and the field read fails; the rename does not change that. The arc branches read up to Item6 (start and end angles), so the arc case must really expose a sixth item under the new name. The text branches read Item5 as the string passed to localizePrimitiveText, and that path must still take model.language in both outputs. The preview-layer dashing check on ly, against SchematicLayer.LPreview, stays as it is.

Beyond this file, every other reader of SchematicPrimitive fields needs the same treatment. That probably includes anything that builds or inspects primitives for preview or layout. A search for the lowercase accessor names across the project should come back empty afterwards. The reporting comparers that order lines, rectangles and circles by particular items also depend on the same positions, so they must keep their field order too.

A test should export a small schematic with one primitive of each kind, including a preview-layer line and a text item that gets localised. It should then assert that the DXF entities and the PDF polylines and text match what the current code produces: same coordinates after the dx/dy offset or k scaling, same layer mapping, same radius and arc angles, same text. A byte-level or entity-level comparison against a stored reference would catch any accidental index swap.